On the Diagram tab, when counts are shown on a log-scale Y axis, the drawn curve does not line up with the axis labels or with the cursor readout. A point with count 5 sits at the wrong height. The curve should be drawn where the labels and the cursor say it is, so the diagram can be read correctly.

GetCurvePoints scales every point's Y with the linear factor graph.Height / (_maxY - _minY) and an offset of _y0. It does this in every mode, and the comment there admits it does so in log mode too. The cursor and the axis labels go through GetFY and GetUIY instead, which probably scale by the log ticks. So in log mode the line and the cursor point for the same index end up at different heights. The fix I want is to use GetFY(graph) for the factor and GetUIY for each Y value, so the curve shares the cursor's mapping. I prefer that to copying log arithmetic into GetCurvePoints, which would only drift out of step again. X scaling stays as it is.

For the test, I import a walk, build a 260 px diagram and take the CountsLog curve. For point index 4, whose count is 5, I assert that GetCurvePointInfoIndex(...).UiY and GetCurvePoints(...)[1, 4] both come out at 90.9, which is ln 5 over ln 100 of 260 px. Linear modes should stay as they are, assuming GetUIY reduces to the old formula for them. That still needs a check.